Opening the Sample Attribute builder for a new attribute should create exactly one new attribute row, show only that row, and point the code manager at it, the same way the Protocol, Project and Method builders start a new record. Today it goes through the binding source's own add-new path instead. The name-validation message box should also combine its style flags in the usual way.

In the new-attribute constructor, after the bindings are set, the code calls SampleAttributeBindingSource.AddNew(). That raises AddingNew, and our handler builds the row, adds it to the table and stores it in _SampleAttributeDataRow. The filter and SetSampleAttribute_GUID then read that row's GUID. The problem is that BindingSource.AddNew does more than raise the event. It also takes e.NewObject into its list and treats it as a pending new item. Our handler has already added the row to the table itself, so this extra step probably leads to a second add, or to a pending edit that a later CancelNew or EndEdit could undo. The Protocol, Project and Method builders avoid this by calling their AddingNew handler directly with a fresh AddingNewEventArgs. I'll do the same here rather than rework the handler, so the handler stays the one place that builds the row. The ordering constraint doesn't change: the call must run after the bindings exist and before the filter. The comment above it still mentions AddNew and needs a look.

In the name check, MsgBoxStyle.OkOnly + Information gives the same value as Or, because the flags don't overlap. Or is the correct way to combine flags.

A test should construct a new builder and check three things: the table gains exactly one row, the filter matches that row's GUID, and the code manager gets the same GUID.